Booking statuses are named differently in each module. Halı saha reservations use one set of names for "booked but not yet started", and Rent a Car uses others for booked, rented and returned. The shared group-definition save routine also now takes one more argument. We want one status vocabulary across modules and every caller brought in line. Reports and screens should then agree on what counts as an open booking.

Today the halı saha daily summary treats a reservation as open when its status is `Acik` or `Oynaniyor`. That rule feeds both `AcikSayisi` and the `AcikTutar` sum of `Borc`. The reservation card form, however, saves a new or not-yet-started booking as `Beklemede`. So the summary and the form probably don't mean the same state, and it's unclear whether freshly saved bookings are counted as open. The Rent a Car side has the same problem with its own names: `Rezervasyon`, `Kirada` and `TeslimEdildi`.

I'm collapsing these into one shared set. A booked-but-not-started booking becomes `Rezerve` in both enums. Rent a Car's in-progress and finished states become `Aktif` and `Tamamlandi`. The summary's open rule becomes `Rezerve` or `Oynaniyor`. I'm not keeping both old names, because a summary that checks one value while the form writes another is exactly the drift I want to remove. The other counts stay as they are: `Arizali` is excluded from `RezervasyonSayisi` and counted as blokaj, and `Kapandi` counts as completed.

`TanimServis.GrupKaydet` now expects a fourth argument, so the fallback that creates the "Halı Saha" group passes an empty string, the same as the Rent a Car fallback. I still need to check how statuses are stored. If they are persisted as numbers and the enum values shift, existing rows will need mapping. A test should pin down that `Rezerve` and `Oynaniyor` bookings make up `AcikSayisi` and `AcikTutar`, and that `Arizali` and `Kapandi` do not.